In the native file-information structure that the lease class fills from the handle query, two fields are named only "High" and "Low". They sit beside the index high/low pair. Someone reading the owner-record size check cannot easily tell that it compares the file size and not the file index. The names should make plain that those two fields are the size halves, with no change in behaviour. This matters because the bound check depends on reading the right pair.

The `Info` struct copies the sequential layout that `GetFileInformationByHandle` fills. After the attributes and the three FILETIMEs come `Vol`, then two fields named `High` and `Low`, then `Links`, `IndexHigh` and `IndexLow`. From their position, `High` and `Low` are the file size halves. `Own` depends on exactly that. Its check that `High` is nonzero or `Low` is over 256 enforces the documented limit that the owner record be at most 256 bytes before it is read. The bare names sit right next to `IndexHigh`/`IndexLow`, so they invite misreading, or a later edit that compares the wrong pair in the identity or bound logic.

I am renaming the two fields to `SizeHigh` and `SizeLow`. I am not reordering them or adding a computed 64-bit size property. Field order and types must stay the same, because marshalling is purely positional, so the rename cannot change the layout. The bound condition in `Own` keeps the same comparisons, the same 256 limit and the same `IOException` message; only the field names change. Any other reference to `High` or `Low` in this file, perhaps in `Identity` or in code that compares handles, still needs a look so that it compiles against the new names. A test should confirm the behaviour is unchanged: a 256-byte owner record is accepted, a 257-byte record is rejected with the bound message, and the handle is disposed and cleared on rejection.